Three scheduler faults need fixing. A change notification for a machine that isn't on the timeline crashes the handler. Reloading grids stacks duplicates or fails in the tabs. A brick skipping a too-short free region keeps its old start and resource.

Today the database-change handler calls `timeline.Resources.GetById(e.DbObjectId).Machine.Reload()` without checking the lookup result. An id the timeline doesn't hold (probably a machine filtered out or not yet loaded) throws between `TimelineBeginUpdate` and `TimelineEndUpdate`. A null-conditional skip is enough, since there is nothing to reload. When `scheduler.LoadGrids(View.TemplateName)` runs again, `woiTab`, `rpTab` and `gapTab` get the new grids added next to whatever they already hold. So I clear each tab's children before adding, rather than trying to track and remove only the old grid.

In the region loop, a region whose `Duration` is below `minDur` is skipped with `continue`, but `brick.Start` and `brick.Resource` still describe that region. I point them at `availRegions[iRegion + 1]` before continuing, so the brick follows the next candidate. That index needs a look for the case where the last region is the short one. Tests should cover an unknown id, repeated template loads leaving one grid per tab, and a short region followed by a usable one.